The goods browser always fetches page one. The pager under the product grid shows a page count, but pressing 下一页 does nothing useful, so anything past the first ten products can never be seen. Paging should load the requested page, keeping the current category, sort and price filters. Picking a new category or sort should go back to page one.

Right now LoadProdcut clears panel_Goods and calls GoodsList with a fixed page, `int current = 1`, and page size 10. Nothing is hooked to xPages1's EventPaging, so the pager can change its own PageIndex but no new request goes out. The fix has two parts. The request should read xPages1.PageIndex. The pager's event also has to re-run the last query. I don't want to copy the catId, sort and price-range arguments into fields and rebuild the call. Instead LoadProdcut can store a closure that repeats itself with the same arguments, and the paging handler just invokes it. The null check covers a click that arrives before the first load. The designer file needs the EventPaging subscription added.

There is a catch. Once current follows the pager, a category chip or sort click made while on page 2 would ask for page 2 of the new filter. So the chip and sort path must reset PageIndex to 1 before loading. I'm assuming xPages1 refreshes its "第x/y页" label from the response, and I'd confirm that in requestFinish. The test should click 下一页 and expect exactly the last two of the twelve goods. It should then click a chip and expect two items with the label starting "第1/1页", which proves the reset.